When a level is finished, the signed-in user's coin and hint totals do not reliably reach their row in UserDataTable. The values from PlayerPrefs should always be written to the cloud so a player's progress is kept. Every level script that syncs these totals has the same problem.

Right now each MyTouch script queries UserDataTable for the current user and reads PlayerPrefs "coins" and "total_hint_used_count" inside the FirstAsync().ContinueWith callback. That continuation probably runs on a background thread. Unity's PlayerPrefs may only be called from the main thread, so the read probably throws inside the task. SaveAsync is then never reached, and nothing logs the failure. It also means the values written would be whatever is stored when the query returns, not when the sync started.

The simplest fix is to read both ints into locals (totalCoins, totalHints) on the main thread just before starting the query, and have the lambda use only those locals. I could send the continuation back to the main thread with a dispatcher, but that adds machinery when only two plain ints are needed. The same block exists in MyTouch169, MyTouch5, MyTouch65 and many other level scripts, so each one needs the same edit. A test should finish a level, then check that the user's row shows the current coin and hint counts and that no main-thread exception is raised.